The control helpers still carry a method that merges an element's touch devices with the mouse, where the mouse counts only while its left button is pressed. It should go. Keeping an unneeded, easily misused public helper adds maintenance burden and confuses the extension class's surface.

Right now GetInputDevicesOver on ControlExtensions yields every device from GetTouchesOver for the element. After those, it yields Mouse.PrimaryDevice at most once, and only when IsMouseOver is true and Mouse.LeftButton is Pressed. That makes the mouse a second-class device that is silently dropped on hover. I'm treating the method as dead or unwanted and taking it out completely. Adjusting its mouse rule would be the other option, but that keeps a public API alive that probably has no purpose, so I'm not doing it.

Since it's public and static, I need to search the whole solution for callers first. The other files being edited are probably where those call sites get moved to GetTouchesOver, or to their own mouse check. GetTouchesOver and IsMouseOver stay where they are, because other code may still use them. The using directives for Mouse and MouseButtonState may become unused here, so that needs a look. A build with no remaining references is the main check. Any tests that called this method should be dropped or pointed at the helpers that remain.